The curve-building loop in ZrCurve names its locals misleadingly. strX and strY sound like strings but are doubles, and strYAdd is the step added to X, not to Y. This makes the sampling logic hard to follow and easy to misedit. Rename them so each name says what it holds, with no change in behaviour.

The method joins Data1, Data2 and Data3 of modelT_LineData into one string and splits it on spaces. It parses each value into strY, tracks maxValue, adds the point (strX, strY) to pointDatas, then advances strX by strYAdd, which is 0.1. The names mislead twice. The "str" prefix suggests string values, but all three are doubles. And strYAdd is the X increment, the 0.1 s sampling interval, yet it is named as if it changed Y. The nearby comment already says the spacing is along x, which makes the wrong name stand out.

I'm renaming to x, y and xStep and keeping everything else as it is. I'm leaving the odd behaviours alone on purpose, such as maxValue starting at 0 and the accumulation by repeated addition; those would be separate changes. These are locals, so nothing outside the method needs to change. A test should confirm the same points and maximum as before, for example that the fourth value is plotted at about x = 0.3.